A form that opens and subscribes to the Karin scale's connect notification while a known scale is still connecting is never told when that scale connects. A form that unsubscribed can still be called. Separately, long product names are sent with trailing zero bytes beyond the 14 encoded characters.

When a scale starts, the code calls _sc.TryConnect(OnConnectKarinClientDelegate). That passes the delegate's value at that moment, which is its current invocation list, not a live reference to the event. A form that subscribes afterwards is missed. A form that has already unsubscribed is still invoked. I'll pass a lambda that reads OnConnectKarinClientDelegate only when the connection happens and invokes it null-safely with ip and port. A test should start a scale on loopback, subscribe only after StartNewScale, and assert that the handler fires within a timeout.

In the name encoder, the Name buffer is sized to name.Length, but only the first 14 characters are written. A 20-character name therefore ends up as 20 bytes plus the terminator, with the last 6 left zero. Sizing the buffer with Math.Min(name.Length, 14) makes it match what the loop writes. Shorter names are unaffected. The check that reports a too-long name after the loop probably still needs a look.